Durations shown in the interventions view lose information. When a value in seconds is turned into a count of weeks, days or hours, the remainder is silently dropped. For example, 900,000 seconds (about 10.4 days) shows as "1 week", which is misleading to anyone reading the journal. A duration should only be shown in a larger unit when it is a whole number of that unit. Otherwise it should fall back to a smaller unit that represents it exactly, such as 250 hours for 900,000 seconds.

NormalizeDuration takes seconds by ref and picks the largest unit whose threshold the value strictly exceeds. That is weeks above 604800, days above 86400, hours above 3600, and otherwise minutes. It then rewrites the value by integer division. The 1.0 factor does nothing, because the cast to int happens before the division, so the division truncates. Any value that is not an exact multiple of the chosen unit is rounded down and the caller has no way to know. A week plus a few days collapses to "1 weeks".

The fix I want keeps the strictly-greater thresholds and adds a divisibility requirement at each level: duration % 604800, % 86400 and % 3600 must be zero before that unit is chosen. If a value fails, it cascades to the next smaller unit. So 900,000 seconds, which is not a multiple of 604800 or 86400 but is a multiple of 3600, comes out as 250 hours. I prefer this over computing a mixed "1 week 3 days" string, because the method's contract stays the same: one integer and one unit name. The callers that use both the ref value and the return value need no change.

There are edge cases. The final minutes branch still divides by 60 and truncates, so values that are not whole hours but exceed 3600 seconds now land there. Those still lose leftover seconds, as do sub-minute and negative inputs. Exact boundaries are unchanged by design: 604800 still shows as 7 days, 86400 as 24 hours, and 3600 as 60 minutes. The comments about truncation need updating to describe the new fallback.

Tests should pin these cases:
- 1,209,600 seconds gives 2 weeks.
- 900,000 seconds gives 250 hours.
- A multiple of 86400 that is not a multiple of 604800 gives days.
- A non-hour value above 3600 gives minutes.
- The three exact boundaries behave as described above.